On the Learning Goals rigor step, the complexity check boxes in each content row show unhelpful labels. They are not the readable level names a user expects, such as "PGY1 & PGY2" or "Fellow". Each box should show its level's display text so users can tell the levels apart.

In RigorItemViewHolder the importance filters are labelled with f.Name. The complexity filters are labelled with f.ComplexityLevel.ToString(). ComplexityLevel probably carries its display text in a Name member. Whatever ToString returns on it is likely a type name or raw value rather than that text, so the boxes don't show the level names. The fix is to use ComplexityLevel.Name, which matches how importance labels are read. Overriding ToString on the level type instead would be a broader change, and other callers might depend on what ToString returns now. Fill takes a title string, so nothing else in the holder needs to change.

A test should open Learning Goals on its rigor step from a stubbed contentsettings response. It should collect the check box texts under learning_goals_rigor_complexity and assert the full ordered list: "PGY1 & PGY2, PGY3, PGY4, PGY5, Fellow,". The trailing comma has no space after it, so the last level's name ends in a comma rather than being empty, which is worth keeping in mind when checking that output.